Customers can act on bookings that are not theirs. A signed-in customer can open, edit or delete another customer's booking, or accept, decline or negotiate its reservation response, just by changing the id. A plain link can also trigger those accept, decline and negotiate actions. A portal token opens any reservation, not just the one it was mailed for, and a malformed token makes the portal crash. Changing an email to one already in use fails silently, and a new password is stored without the usual password rules. Every one of these paths should enforce ownership and report failures.

The account edit action sets Email and UserName from the form and awaits _userManager.UpdateAsync, then ignores the result and redirects to Index. If Identity rejects the update, for example because the email is already taken, the user sees a redirect as if it worked. I want to keep the IdentityResult, copy each error's Description into ModelState, and return the view with userEdit when it did not succeed. That matches what the admin user-edit path is getting at the same time.

The password change checks the old password, then builds a PasswordHasher<string>, hashes the new password against the user id, and writes PasswordHash directly. This skips the configured password validators and leaves the security stamp untouched. The old check stays as a guard, but I'll call _userManager.ChangePasswordAsync with the old and new passwords, which does validation, hashing and the stamp update together. Because the stamp changes, the current cookie would be invalidated at the next validation, so on success I call _signInManager.RefreshSignInAsync before redirecting. I am not rolling my own rehash, because the framework method is already there and the manual path is the cause.

The reservation portal builds GUIDs with new Guid(id) and new Guid(value), which throws on bad input, so a mangled link becomes an unhandled error. Guid.TryParse with a 403 on failure fits the existing token-invalid response. The larger gap is that the token lookup only compares id and value, and never checks that the token belongs to the reservation argument. The Token model gets a bookingId, and booking creation sets it after the first save, once bk.ID exists, then saves again. The portal can then reject a token whose bookingId does not match. Tokens issued before this will carry bookingId 0 and stop working. A schema migration for the new column probably also needs a look.

The delete, edit GET and edit POST booking actions only check for a missing booking with 404. After that check I'll compare booking.customerId to _userManager.GetUserId(User) and return 403 on mismatch. The response view-component action currently takes only id and type, so I'll load the booking and apply the same check. A missing booking there still falls through to the view component as before, and whether that component handles null safely needs a look.

The customer accept, decline and negotiate actions currently have no verb or antiforgery attributes, so a GET reaches them. I'll add [HttpPost] and [ValidateAntiForgeryToken], along with an ownership check inside each try block. Accept returns ForbidResult to match its Declined check, and decline and negotiate use Forbid(). Inside those try blocks, a null booking would now fail on the customerId access before anything else, and the existing catch handles it. That isn't a clean 404, but it doesn't change what was reachable before. The views and scripts that call these actions must now send POST requests with the antiforgery token, and they still need checking.

Tests should cover several cases. A second customer gets 403 on delete, edit and the response view for someone else's booking. The accept, decline and negotiate actions reject GET and reject a POST without a token. The portal returns 403 for a non-GUID id and for a valid token used against a different reservation. A duplicate email on edit re-renders the form with the Identity error. A too-short new password is refused, and after a valid change the user is still signed in and can log in with the new password.